When a message box handler opens a new message box from inside its button, back-key or timeout callback, the handlers it registers for the new box get wiped right after it returns. As a result the new box never reports its result. Handlers should be able to chain message boxes, so that callbacks registered during a callback stay attached to the newly shown box.

Right now the click path (ExeMsgBoxCmd), the back-key branch of OnKeyPressed and the timeout callback all share the same order. Each calls this.eventCallbacks?.Invoke(...) and then unRegisterEventCB(). The click path already calls hideView() before the handlers run, so a handler can call Show and its box is not torn down. But any handler the new box registers gets cleared by the unRegisterEventCB that follows, and the existing comment admits this. I'm not checking the back-key branch's hideView call here, but its handler registrations go wrong the same way.

I'll capture the current delegate into a local SAFMsgBoxEventHdl, call unRegisterEventCB(), and then invoke the local copy. The delegate is immutable, so the snapshot still runs every handler that was registered when the event fired, and anything added during the call lands on the now-clean field. I prefer this to tracking a "re-shown" flag or comparing delegates after the call, since it is simpler and applies the same way to all three paths. The ExeMsgBoxCmd comment needs rewording to match. One edge case: a handler that unregisters itself during the call now does nothing harmful, because the field is already cleared. A test should open a second box from a click handler, register a handler for it, fire the second box's button, and assert that handler is called. It should repeat this for the back key and for the timeout (index -1).